Every stored-procedure call we build as text passes the session ID straight into the SQL, with no quotes around it, as if it were a number. When the session ID is not purely numeric, for example an alphanumeric or GUID-style value, the generated statement is malformed. The paging and navigation queries in CorporateAttachment fail, and so do the other search and read calls that pass it. The session ID should reach these procedures as a string literal. A missing session should still reach them as a SQL NULL. The user ID and all other arguments should behave as they do now.

In CorporateAttachment, each query builder (the paged search and the FirstId, LastId, currentId and NextId lookups) concatenates "XtbSQL(338711)" and SysDataSP with a run of named arguments. @WinUserEntryID and @WinSessionID both take Utils.GetSessionValue output verbatim. That is fine for the user entry ID, which is numeric. The session ID, though, is probably a string value, so inserting it bare produces something like @WinSessionID = abc123. The server reads that as an identifier or gets a syntax error, and the call fails. The same pattern repeats across many model classes, with named forms (@SessionID=, @WinSessionID =, @p2=), positional argument lists and even an interpolated string.

The fix is to wrap the session value so it becomes a quoted literal, while a missing value stays an unquoted NULL. That way a procedure still receives a real NULL rather than the text 'NULL'. I'll route it through a single helper, Utils.SingleQuotesExceptNull (and the MyCode / fully qualified Utils variants where those are used), rather than hand-adding quote characters at each site. Hand-quoting would get the null case wrong and invite inconsistencies. The code also offers Utils.valNull(x, false) for string arguments. Its exact treatment of empty strings and its null sentinel still need a look, though, and a helper whose name states the rule keeps the intent obvious at every call site. Whatever the helper does, it should double any embedded single quote so the literal cannot be broken. I need to confirm that's the case.

The edge cases are a null or absent session value, which must still yield NULL; an empty string; a value that already contains a quote; and how GetSessionValue reports "no value", which may be a literal "NULL" string and probably needs checking. @WinUserEntryID stays unquoted everywhere, and the search, paging and id arguments keep their existing formatting. In the positional-argument call sites the order must be unchanged, only the value wrapped.

This has to change in every place that embeds the session ID, not just this class. That means all the model Search/Read builders, including the ones using a MyCode. prefix and the string.Concat-style and interpolated forms. A project-wide search for GetSessionValue(Sessions.SessionID) is the way to catch stragglers. A test should build one of the CorporateAttachment queries with a non-numeric session ID and assert the argument appears single-quoted. It should also assert that a null session renders as bare NULL, that an embedded quote is escaped, and that @WinUserEntryID is emitted exactly as before.